The free-save ride test is fragile. It waits for the last-save screen by polling frame by frame, and it reaches into the screen's free-repair animation to check its state. It should wait a fixed, predictable time and check only what the player sees and the saved data.

Right now the test does "wait 28" and then steps one frame at a time, up to 300 frames, until "Canvas/LastSave/Panel/FreeButton" shows up. That loop hides how long the screen really takes to appear. If the button never comes, the loop just stops and the next assert fails, with nothing saying the timing was the cause. I'll replace it with a single "wait 35". That gives one deterministic moment at which the out-of-fuel HUD and the free button must both be on screen. 35 is probably enough margin beyond where the loop used to stop, but I should confirm it against the actual ride timing.

After the click, the test waits 1.2 and asserts that UiScreenLastSave's freeRepairAnimation is not playing. That ties the test to an internal field found through Player.Find rather than to visible behaviour, so I'm dropping that check along with its comment. The rest of the test still covers the outcome. It checks the "1 free save left" text, that there is no BuyButton, that Data.freeSaves drops to 0, and that the game is not paused. After "wait 10" it checks Price 50 and Coins 2000.